The menu scripts use confusing local variable names. The coroutines that check the network call their local server handle `serverIntentce`, which is a misspelling. Several method-local variables also carry the `m_` prefix, even though that prefix marks member fields. Examples are the Facebook invite parameters in the main menu and the leaderboard score in the game-over screen. Readers can mistake these locals for fields. The names should be cleaned up across the main menu, game-over and leaderboard menus with no change in behaviour.

In `InviteFriends`, the coroutine takes `ServerInterface.SharedInstance()` into a local named `serverIntentce`, yields on its `checkIfNetworkIsAvailable()` coroutine, and reads `m_IsNetworkAvailable`. The same misspelled local appears in the game-over `ShareScore` and in the leaderboard's `TestConnection` and `FetchScores`. Both Facebook branches in the main menu then build a `Dictionary<string,string>` named `m_parameters` and pass it to `FacebookAndroid.showDialog`. In the game-over leaderboard flow, a captured local `m_myScore` gets its value in one callback and is read in a nested one. The `m_` prefix makes all of these look like fields, and `serverIntentce` is simply a typo.

I'll rename `serverIntentce` to `serverInterface` and drop the prefix to get `parameters` and `myScore`. This is purely a rename within each method. The two `parameters` locals sit in separate scopes, the session-valid branch and the login callback, so they don't collide. `m_IsNetworkAvailable` keeps its prefix because it really is a field on `ServerInterface`. `m_inviteLabel`, `m_shareLabel` and `m_message` keep theirs for the same reason. I'm not turning anything into an actual field. `myScore` has to stay a local captured by the closure so that the nested post callback still sees the value the leaderboard callback set.

There's no behaviour to test beyond the code still compiling. Afterward, a quick search should find no remaining `serverIntentce` and no `m_` names on method locals. I'll also check that each renamed identifier doesn't shadow an existing member of the same name in its class.